The code that decides whether to show the analytics opt-out checkbox stores its flag in a nullable boolean that can never be null. It then unwraps it twice, which suggests a null case that does not exist. I want the flag written as the plain boolean it really is, with the checkbox's behaviour unchanged.

Right now the flag comes from comparing Engine.NumericVariables["DisplayAnalyticsOptOut"] with zero. That comparison always gives a definite true or false. The result is still stored in a bool? and read back through .Value, once for SendAnalytics.IsEnabled and once for the Visible/Hidden choice. The nullable wrapper has no purpose. It also misleads: a reader may think .Value could throw, or that null stands for "variable absent". The comment says the absent case is handled by leaving the XAML state alone, probably through a check around this block that I should confirm.

I could keep the nullable and switch to GetValueOrDefault, but that would only dress up a case that cannot happen. I will declare a plain bool and use it directly. Nothing else needs to change. The Hidden-over-Collapsed layout choice stays as it is. A test should pin down that a nonzero value leaves the checkbox enabled and visible, and that zero makes it disabled and hidden.